Tracking events built by GameTrackManager (quest progress, economy purchases, payments and custom events) never reach anything. Each call builds a message and then parks it in a private queue that nothing ever reads, so the events are silently lost and the queue keeps growing for the whole session. The events should be delivered as soon as they are built to whichever part of the game handles tracking, through the same notification path the other managers already use. Then analytics actually get the data and memory is not held by undelivered messages.

Today every tracking method in GameTrackManager, such as Game_Economy and the quest and payment ones, fills a GameTrackMessageBase with PushDataDynamic and ends with mSendQueue.Enqueue(msg). mSendQueue is private, and nothing in this class ever dequeues from it or reads it. So the messages go nowhere. They just pile up for as long as the singleton lives. The cause is not the way the messages are built, which looks fine, but that there is no consumer at the end.

Rather than add a drain loop, for example an Update that pops the queue and hands messages off, I want to route each message through Singleton<NotifyManager>.Inst.Notify(msg). That is the publish path the rest of the project already uses: NpcManager notifies sNpcNotify that way, and the scene managers register as IWatcher<ESceneStatus> to receive states. Delivering at once also removes the ordering and flush-timing questions a queue would raise. With that, mSendQueue has no purpose and goes away. mMessage stays as it is.

What still needs a look is who listens. Something probably has to register as a watcher for GameTrackMessageBase with NotifyManager, or Notify will simply find no one. I also need to check how Notify resolves its type parameter. Since msg is declared as GameTrackMessageBase, watchers should register for that exact type. Game_Init is not touched. A test should register a watcher, call each tracking method once, and check that the watcher gets exactly one message per call, in call order, with the pushed fields intact, for example QuestName, QuestStatus and QuestType for quests, and ItemAmount and CurrencyAmount for economy.